Importing a single macro from a file wipes that macro's steps before the file dialog opens. If the user cancels the dialog, the macro is left with no steps but keeps its name. Cancelling should leave the existing steps alone. Only picking a file should replace them.

ReadSingleMacro calls lms.Clear() at the very start, before the OpenFileDialog is shown. When the dialog is cancelled, xmlDoc is never loaded. Both node selections that follow then find nothing and add no steps, so the list simply stays empty. The cause is only the order: the clear happens before we know whether there is anything to replace it with.

The fix is to move the clear inside the DialogResult.OK branch, just before the file is loaded. The empty-document path already adds nothing, so with the clear moved, a cancel leaves the steps untouched. I prefer this to returning early on cancel because it changes less and keeps the rest of the flow as it is. A file that parses but holds no steps will still empty the macro, and that seems right for an explicit choice. The comment by the dialog needs updating to match. A test should read a macro that has one step, trigger the import, close the modal dialog, and assert that exactly one step remains.